Two problems in the script engine. Invoking a script function from C# with an object whose type has a registered template passes it as a plain value, so the script can't use it through its template the way it can other exposed objects. Also, every cancellable run or invoke registers a callback on the cancellation token and never releases it. Long-lived tokens therefore keep piling up callbacks and references to the engine.

Right now the cancellable execution path and the cancellable Invoke both call cancellationToken.Register and throw away the returned registration. The canTerminate flag already stops a late cancellation from terminating a later execution. But the registration itself stays attached to the token until the token is disposed or cancelled. Holding the registration with a using declaration releases it when the method returns, and that happens on both the success path and the throw path. It doesn't change when TerminateExecution can fire during the run.

The second problem is that both Invoke overloads, the cancellable one and the timeout one, hand args straight to _engine.Invoke. I'll map each argument first. If it's non-null and its runtime type is a key in _templates, I wrap it as a CSharpV8ByReference with that type. Everything else, including nulls, passes through unchanged. I'm probably mirroring how these objects are exposed elsewhere, so that should still get a look. I'm duplicating the short Select in both overloads rather than adding a helper, which keeps the change small. Tests should check that a template-registered object passed to Invoke can have its members used from script. They should also check that null and primitive arguments still arrive as before, and that repeated cancellable calls don't leave callbacks registered on a shared token.